The "Hide pay rates" option in the reports window is not honoured by the pay slip and daily attendance printouts. The hourly and bonus rates, paid amount, paid super and labour wage or cost columns still print even when the box is ticked. On top of that, the daily attendance report leaves out the production on jobs that the pay slip shows. Both reports should drop the rate and pay columns whenever pay rates are hidden, and daily attendance should also carry the production data. That way printouts handed to staff or others do not reveal wages.

PaySlipReport and DailyAttendanceReport both derive from ReportClass. Each passes a layout file, a title, {"HeaderData"} and a list of data tables to the base constructor. Today DailyAttendanceReport asks only for PayEmpHeaders and PayslipAttendance, while PaySlipReport also asks for PayslipProduction. Neither overrides HiddenColumnNames, so the rate and pay columns always print. As I understand it, cReports.GetPayReport marks each PayEmpHeaders row with HideRates=1 when the option is ticked. Nothing in these report classes reads that flag, and that is the gap.

ReportClass already exposes HiddenColumnNames as an overridable property, and the reports can reach the loaded Data. So I'll override it in both classes. Rather than copy the logic twice, a small shared helper takes the DataSet and returns either Nothing or the list of column names to drop: HourlyRate, BonusHourlyRate, PaidAmount, PaidSuper, LabourWage and "Labour Cost". The helper returns Nothing in several cases: Data is Nothing, the PayEmpHeaders table is missing, the table has no HideRates column, or no row matches HideRates=1. That keeps the normal print unchanged, and HideRates on any one row is enough to hide the columns. I'll also add PayslipProduction to DailyAttendanceReport's table list so it matches the pay slip data. The DailyAttendanceReport.rpt layout probably needs a production section and suppressible rate columns too, which I still need to check. I also need to confirm that "Labour Cost", with its space, is the exact field name the layouts use.

A test should open fReports from fMain's Reports button and set today's dates. It adds an employee with attendance and production on a job, prints each report with and without "Hide pay rates" ticked, and checks that the preview appears. Ideally it also checks that the rate figures (31.5 hourly, 252 paid) are missing only when the option is ticked.